When ProjectInfo.ReadStructuredStorageFile hits an error partway through reading the storage file, it still ends up marked as initialized. Every later call then returns early and never retries. Reading should only count as done when it succeeded, so a failed read can be tried again.

Today ReadStructuredStorageFile returns early if IsInitialized is set. Otherwise it reads inside a try block, where it sets ProjectData from the stream content with control characters stripped. The catch sets IsInitialized to false, but an unconditional assignment to true sits after the try/catch, so that false is always overwritten. The comment above the early return even describes this. As a result, one exception leaves the object permanently "initialized" with whatever partial or empty ProjectData it had.

The fix is to move the true assignment inside the try, after the stream loop, so it runs only when nothing threw. The catch keeps setting it to false. I'm not adding a separate "failed" flag, because the existing boolean already expresses what callers need. The comment has to change to describe the new behavior. FamilyTypeInfo has the same pattern and gets the same fix. A test should force a read failure, check that IsInitialized is false, then confirm that a later successful call reads and sets it true.